When the date height in the settings is "Auto", the clock's layout code crashes instead of sizing the date area to the window. It tries to treat "Auto" as a number when it computes the total grid height and the heights of the three date background pieces. Users should be able to set the date height to "Auto" and get a date strip that fills the window height. The total grid and backgrounds should follow that resolved height.

Today the layout routine sets TotalGrid.Height by converting Date_height, Local_height and BPos_y_d straight to doubles. It does this before the branch that handles "Auto", so a value of "Auto" fails in System.Convert.ToDouble before Date_ctrl.Height is ever set to this.Height. The same direct conversion of Date_height is repeated for the heights of Date_bkg_Left, Date_bkg_Center and Date_bkg_Right. That means "Auto" would still break there even if the grid line were fixed. Only the if/else on Date_ctrl.Height knows about "Auto".

The simplest consistent fix is to treat Date_ctrl.Height as the single resolved value once that branch has run. I move the TotalGrid.Height computation after the branch and sum Date_ctrl.Height with Local_height and BPos_y_d. The three background heights then take Date_ctrl.Height as well. I could add an "Auto" check at each place instead, but that would copy the same logic four times and let the pieces drift apart. Local_height and BPos_y_d are still converted directly, so an "Auto" in those still throws; I leave that alone here. Widths from bkg_L and bkg_R are unchanged. A test should load a config with Date_height "Auto" and check that nothing throws. It should also check that the background heights equal the window height and that TotalGrid.Height equals the window height plus the local height and the Y offset. A numeric Date_height should give the same result as before.